When a variable's fields are gathered, pending edits for variables are never picked up. Unsaved values are silently ignored and the stored values are used instead. Any field whose pending entry holds a database null also fails to fall back to the stored value. Pending variable changes should be honoured consistently.

Right now the loop over fieldIndex 1 to 31 builds each pending-change key as "Variable_" plus the field name from garrVTLinkFldName plus "_" and the ID, then looks it up with thePChangeGroup.GetValByKey. The other lookup path builds its key from sTableName, and for this table the case label is "VARIABLES", so that side probably stores entries under "Variables_…". The singular prefix here most likely never matches, and the code always falls through to the property read. I am correcting the prefix to "Variables_" rather than touching the writer side, because the other code already treats the plural form as the convention. It is still worth checking how the writer casts the table name.

The null check also needs to treat DBNull.Value as "no pending value". The other file's TAGS and VARIABLES branches are getting the same change, so all three stay consistent. Without it, fixing the key could hand a DBNull back where the property value belongs. A test should seed a pending change under the plural key and confirm it wins over the property. A second case should seed DBNull and confirm the property value is used, including for the Step field, which is read from Step_Renamed.